The API client library now exposes renamed, PascalCase enums. The app keeps its own product-type enum for stored products, billing-account briefs take a data-strategy choice instead of a boolean, and the billing-type flag on briefs has a new name. The user source still uses the old names, so the Core project no longer builds. Bring this file in line with the new API and model so that it compiles again. The behaviour must not change: the same products are filtered out, the CRM ids are the same, Magnum detection is the same, and briefs are fetched without the cache.

This file builds the active user and that user's billing accounts and products from API data. Right now it uses the old enum spellings throughout: ProductStateType.ACTIVE, ProductType.OTHER/TV/HARDWARE/MAGNUM/PREPAID/MOBILE, ExternalReferenceType.GLOBAL_CRM/MOBILE_CRM/FIX_CRM and ProductRelationType.IS_OWNED_BY. It calls GetBillingAccountBriefs with a bare false, reads IsNju from the brief, and uses the static ProductHelpers.GetCRMId and a CutAfterSpace extension. None of these match the updated API project and Core model any more. The stored Product now has a Type of CoreProductType, not the API's ProductType.

The cause is a split between two type enums. The API product still has a ProductType. The persisted Core Product uses CoreProductType, and its IsPostpaid, IsTv, IsInstalmentPlan and similar helpers are written against that enum. So I have to check which object each comparison works on. The filter over xProducts.Data works on API products and stays with ProductType, moving to Active, Unknown and Video. The filter over newBillingAccount.Products, the HARDWARE checks in the non-telco preparation, and the msisdn-based product all work on Core products and move to CoreProductType. In CreateProduct I convert with product.Type.ToCoreProductType(). I don't want a hand-written switch here, because the Core model already offers one conversion and every source should share it.

The other renames map one to one as far as I can tell. OTHER becomes Unknown, TV becomes Video, HARDWARE becomes NonTelco, MAGNUM becomes Magnum, IS_OWNED_BY becomes Parent, and the external reference kinds become GlobalId, MobileCrmId and FixCrmId. For the prepaid contract case, TMF638 now maps to CoreProductType.PrepaidPiggy and everything else to Mobile. I should check that PrepaidPiggy really is the successor of the old PREPAID for this path, because the Core enum also has a plain Prepaid. GetCRMId becomes an extension on the external-reference collection, which brings in the Core.Utils.Extensions namespace. CutAfterSpace becomes a plain StringHelpers call. IsNju is now IsNotUsedBillingType, and briefs carrying that flag are still skipped.

For the brief request I swap false for DataStrategy.NoCache, which needs the Api.Online.Cache using. The neighbouring billing-accounts source uses NoCache for the same call. That keeps the current "always hit the network" intent and avoids the other strategies. I'm not widening the product filter to match that other source, which also excludes WiFi or Multipackage. Its rules differ on purpose, and this file should keep its own, meaning inactive, Unknown and Video products are dropped.

There are a few edge cases to keep exactly as they are. GlobalCrmId stays null when customer is null. The GetCRMId extension is called on customer.ExternalReferences, and may be called on product.ExternalReferences when that is null, so I still need to check that the extension handles a null collection the way the old helper did. The Magnum id collection still has to produce {M, A, B} when M owns A and A owns B. The lazy children query only renames its relation type, so re-evaluating it is unaffected. The first name is still cut before the first space.

Tests should pin several things. CreateProduct should map API types to the expected CoreProductType and fill both CRM ids. The product filters should drop inactive, Unknown and Video items on both the API side and the Core side. The msisdn-based product should become PrepaidPiggy for TMF638 and Mobile otherwise. Briefs with no service numbers, or with IsNotUsedBillingType set, should produce no billing account. The Magnum id set should match the three-level example, and GlobalCrmId should be null without a customer.